The per-title measuring code in ProcessingSession is hard to follow because its names don't match what it does. The method that picks a title file is named as if it loads a signal row. The one that fills in video and track byte sizes is named as if it builds a result set. The field holding the chosen file path is called "title". The names should describe the real behaviour, with no change in what the code does.

Today LoadSignalRow takes a folder, a title set and a one-based title number. It only stores MainForm4.Options.GetTitleFile(folder, titleNumber - 1) in a private string named title, and titleSet goes unused. BuildResultSet returns the record untouched when that string is empty. Otherwise it sets record.Weight from Measure(title, sizes) and goes on to per-track sizes, as the doc comment says. None of this matches "signal row" or "result set". The field also holds a file path, not a title, so I'm renaming the field to titleFile and the methods to SelectTitle and MeasureTracks. That way each name says what the member does.

Behaviour must stay exactly as it is. That covers the empty-string early return and the -1 path, where the MainForm2 placeholder passes -1, -1 and GetTitleFile receives -2. Whether that yields an empty string still needs a look in Options. I'm leaving the unused titleSet parameter alone to keep this a pure rename. The caller loop in MainForm2 has to switch to the new names. A test should check that a placeholder page comes back unchanged and that a real title gets its Weight and track sizes filled as before.